The chiller driver misreports its own state. GetChillerRunningFlag stays false while the unit is running, because it tests the wrong bit of the status word. GetAllRequestStatus never gives a meaningful answer: it sends a write-style frame instead of a status read. In simulation mode (no serial port), activation skips initialization and register reads fail with a connection error, so the target temperature is never populated. The run flag, GetAllRequestStatus for the run and test requests, and simulated reads of target temperature should all reflect the device's actual state, for both real and emulated setups.

Today GetChillerRunningFlag masks MonitoringItems.Status with 0x0002. The tests that drive SetRunStart check run state as Status & 1, and bit 0 is the one that follows the run register. So the flag is reading the neighbouring bit, and it should mask 0x0001 instead. Nothing else in that method needs to change.

GetAllRequestStatus has two faults that work together. It passes "04" and the caller's bitValue as register and value, so the frame carries the bit index as a payload. The message builder also hard-codes "06" as the function byte and ignores Reg, which means every request from it goes out as a write. I want the query to be a proper read: function "03", starting at "000C", with a count of "0001". For that, the builder has to use Reg, and the bit of interest has to reach ReadAllRequestStatus as its own argument. Only then can ParsingAllRequestData test the right bit, and strValue stays the frame's value field. I could special-case the read path inside the builder. Honouring Reg is cleaner, though. The risk is other callers of that builder: any that relied on the hard-coded "06" has to pass "06" explicitly, and I still need to check each one. bitValue is still parsed as decimal, which is fine for single-digit bit indices like "0" and "1".

For simulation, Activate currently returns 0 before Init runs. ReadRegister also checks IsPortOpen before IsSimul, so with no port it logs "Serial Port is NOT Open!" and returns -4000000. Moving the IsSimul check ahead of the port check, and having activation return Init() in simulation, should let a port-less rig come up with its defaults. Init probably sets the starting target temperature, but I should confirm what it does when no port is open. GetAllRequestStatus still returns false under IsSimul, so its status checks can only be exercised against the emulated serial device, not the pure simulation path.

The tests should pin down several things. After SetRunStart(true), GetChillerRunningFlag and GetAllRequestStatus("0") should both be true, and after SetRunStart(false) both should be false. After RequestTest, which sets the run register to 2, GetAllRequestStatus("1") should be true. With PortName null, Activate should return 0, and GetTargetTemp(1, out start) should return 0 with start equal to 10.0.